Order ticket descriptions carry a stray empty entry. A filled limit order reads "Sell, lmt, Euro, 2, 1.23457, , updated, …", with a doubled ", , " right after the price. Notifications and logs built from the description should not show this gap. The description should list only the values the order has, with the side, type, symbol, quantity, price, status and time wording otherwise unchanged.

Today the ticket description is probably built by joining a fixed set of order fields with ", ". One slot sits between the price and the status and is empty for the limit orders these tests build, so it becomes an empty entry. The expected strings show this. The filled ticket has ", , updated", the partially filled EURUSD ticket has ", 1.23456789, , updated", and the case with most values missing ends in "2, , ". In each case exactly one empty entry too many appears, always at that same slot. I still need to check in the builder which field feeds that slot and why it is empty for a limit order. My guess is a second price, such as a trigger or stop price, that this order type does not have.

I can see two fixes. One is to filter every empty part before joining. But that would also drop the empty entry that the sparse case still expects to end with, "Sell, lmt, Euro, 2, ". So I will leave that slot alone and only stop the one field from contributing when it has no value. The tests should pin the exact full strings for the filled and the sparse tickets. For the partial-fill case, they should pin the substring ", 1.23456789, updated", so the precise price is kept and the gap is gone. Header and Lines stay as they are.